The binary readers that load scan results and pictures use local variable names with typos or unclear forms: errorMesssage, indx, exposurTime, imageHiehgt, isCompresed, and a capitalised IsCompressed local. These names make the readers harder to read and search, and they sit right next to correctly spelled neighbours. The variables should get correct, descriptive camelCase names in every reader that has them. What each reader reads, in what order, and what it stores must not change.

In this version-9 result reader, the fields come off StreamReader in a fixed order and are handed to Dataset.Result.AddResultRow. Two of the locals read badly. errorMesssage has a tripled "s". indx holds the value that indexes ScanModeTypes to look up a ScanModeTypeId. The comment above it already explains that the file stores a position in that list, so scanModeIndex matches the comment and says what the number is. errorMessage is simply the correct spelling. Both names are local, so renaming them touches only their declaration and their uses inside the method. For errorMessage that use is the AddResultRow argument, and for scanModeIndex it is the ScanModeTypes lookup.

I am applying the same renames to the sibling result reader. In the picture readers I am fixing exposurTime, imageHiehgt and isCompresed, and in the fish-eye reader I am lowering IsCompressed to isCompressed so that a local no longer looks like a property. Keeping the names the same across readers makes them easier to compare side by side. I am leaving alone the existing concern in the comment about the list order and the ids matching. It is a real question, but it is a behaviour issue and not part of a naming cleanup.

The risk is low, because the reads, their order and the arguments passed are all unchanged. A rename that missed one use would fail to compile rather than misbehave. Existing round-trip tests that load version-9 results and pictures should pass unchanged. If there is no such test, a useful one would check that errorMessage and the scan-mode id come out the same as before.